The JSON reader has a few spots with needless indirection. An exception message is built in a throwaway local. Boolean parsing wraps a value that is already a bool in a conversion call. Tidy these so the code reads directly, with behaviour and error messages left exactly as they are.

In the object-parsing loop, a comma that shows up while `first` is still set builds a local `message` string and then throws `JsonException` with it. The local serves no purpose, so I can pass the concatenated "Unexpected character: " text straight to the constructor and keep the message identical. In the value conversion for `JSON_TYPE_BOOLEAN`, the code ORs an ordinal case-insensitive comparison with "true" and an exact comparison with "1". It then runs that bool through `Convert.ToBoolean`, which is a no-op. I can hand the expression to `Pool` directly. "TRUE" and "1" still give true, and any other text still gives false without failing, as the comment says.

This is purely cosmetic and matches similar cleanups elsewhere in the bridge code, so nothing else depends on it. A test should pin down that a leading comma in an object still raises the same message. It should also check that boolean parsing gives true for "true", "True" and "1", and false for "0", "yes" and the empty string.